Scene-level services (UI manager, dungeon master, twister, camera control) are reached through several differently spelled entry points across the codebase: `OM.getSceneInstance()`, `OM.Instance`, `OM.instance` and `ObjectManagerHub.OM`. This cutscene controller uses `OM.getSceneInstance()` throughout. The scattered spellings make the code harder to read, search and maintain, and they hide the fact that everything resolves to one object manager. Every caller should reach these services through the single hub accessor, `Common.ObjectManager.ObjectManagerHub.Instance`. Behaviour must stay exactly the same, including the preloader wait, the IAP-count skip logic, camera tweening and restoring the UI router.

This cutscene component gets every scene service through `OM.getSceneInstance()`. `Start` checks whether the UI manager has a PRELOADER dialog. If so, it subscribes `CheckForPreloaderClose` to the dispatcher. Otherwise it goes on directly. The close handler unsubscribes before calling `CheckForCutScene`. That method reads the current run from `dungeonMasterInstance`, compares the stored IAP count against the dungeon's intervals, stops the twister's move tutorial, force-triggers `StartRoomLock`, spawns the cutscene UI and hides the router. The camera tween methods and `StopCameraTweens` read `CameraControl`. `ReturnToPlay` writes the IAP count back, tries the room-lock trigger again, fades out the UI and restores the router.

The problem is not in this file's logic. The same manager is reached in several ways across the project. Other files use `OM.Instance`, `OM.instance` or `ObjectManagerHub.OM`. The aim is one canonical accessor, `ObjectManagerHub.Instance`, so that later changes have one place to look at and one name to search for. I will spell out the full `Common.ObjectManager.ObjectManagerHub.Instance` here instead of adding a using directive. This keeps the edit a mechanical token replacement that is the same in every file. It also avoids any clash between a new import and the existing `OM` name or other types in `Game.Gameplay`. The long qualified name is noisy, and caching the hub in a local would read better. But a field could be captured before the scene's manager exists, and a per-method local changes the code's structure for no gain. So I keep each call site as a direct lookup, exactly as it was.

The member names stay the same: `uiManager`, `dungeonMasterInstance`, `twister`, `CameraControl`. The lowercase members are kept as they are. That only works if the hub's `Instance` exposes these same members, or forwards them, with the same casing and the same scene-scoped instance that `getSceneInstance()` returned. That needs a look before I commit. If `Instance` turns out to be a global instance and not the per-scene one, subscribing and unsubscribing the dispatcher listener could target different objects, and the listener would leak. This matters most for the AddEventListener/RemoveEventListener pair. Both must resolve to the same dispatcher, or the cutscene could start twice.

Edge cases are timing ones. `Start` can run before the hub is populated in a freshly loaded scene. The old accessor may have had lazy-scene semantics, and I need to confirm that `Instance` is not null at that point. `ReturnToPlay` and `StopCameraTweens` can run late, during teardown, so the hub must still be valid then too.

Other callers need the same treatment in the same pass. These are the level tour script that uses `OM.Instance.UIManager`, the NPC spawner that uses `OM.getSceneInstance()` for the pool manager and dungeon master, the quantity info popup that uses `OM.instance`, and the other gameplay cutscene that uses `ObjectManagerHub.OM`. That last one already refers to `ObjectManagerHub` without qualification, so it can use the short `ObjectManagerHub.Instance`. After all callers move, the old accessors can be retired in a later step, but only once a search shows no uses are left.

A test should pin down that behaviour did not change. With a preloader present, the cutscene does not start until the dialog closes. It starts exactly once, and later dialog events do not restart it. With no preloader, it starts immediately. With a run whose stored count has reached the dungeon's `iapIntervals`, the cutscene is skipped. After `ReturnToPlay`, the router is restored and the stored count equals `iapIntervals`. Checking that the same dispatcher object is used for adding and removing the listener would catch the main risk.